Every Excel export in this class writes its workbook to the same fixed file on the root of the C: drive. Users cannot choose where the export goes or what it is called. Each new export silently overwrites the previous one. On machines where writing to the drive root is not allowed, the export may simply fail. Every export routine should instead let the user pick the destination. It should start in a sensible, user-writable location and suggest a distinct default name. If the user backs out, the export should stop cleanly and report that nothing was saved.

Each export routine builds its sheet, turns off Excel's visibility, alerts and overwrite warnings, and then calls excelapp.Save with the literal path "C:\\sheet1.xls". After that it quits Excel and returns true. Because the path is hard-coded, every run clobbers the same file. With DisplayAlerts and AlertBeforeOverwriting set to false, Excel never warns about this. The drive root is also a poor place to write, and the user is never told where the file ended up. The same block appears in four routines, so all four need the same treatment.

I'll replace the fixed path with a SaveFileDialog whose InitialDirectory is the Desktop, from Environment.SpecialFolder.Desktop. Its suggested FileName is the routine's `now` value plus ".xls". That value is probably a timestamp string already computed earlier in each method, which I still need to confirm in each of the four. Prompting is better than just switching to a different fixed folder, because the user both chooses the location and sees it. The dialog's own overwrite confirmation also brings back the warning that the Excel settings suppress. A shared helper for the four copies would be tidier, but I'll keep the edit local and consistent with how the methods are already written.

The cancel path needs care. If ShowDialog returns anything other than OK, I quit Excel before returning false, so no hidden Excel instance is left running. I then return false, which callers probably treat as a failed export. I need to check that they don't show a misleading error message when the user merely cancelled. The dialog also needs to run on a UI thread, so the call sites deserve a look. A test should pin down three things. The chosen path receives the file. The default name comes from `now` with an .xls extension. Cancelling returns false and leaves no Excel process behind.